Two small problems need fixing in the bullet controller. The comment on the actcode 11 step says its 5016 ms step time falls 16 ms before the 5166 ms cooldown, but the real gap is 150 ms. The bullet-hit handling also parks the bullet off-screen twice in a row. Both should be corrected without changing gameplay.

The step check for actcode 11 fires once timing1 exceeds 4900 + 100 + 16, which is 5016 ms. The comment above it names a 5166 ms cooldown and says the step comes 16 ms before it. The gap is actually 5166 − 5016 = 150 ms. The 16 was probably taken from the last term of the sum. I am keeping the summed expression and only correcting the number in the comment. Rewriting the threshold as a single constant would hide how it is built and is beyond this cleanup.

In the hit block, the code spawns bombhitparticle at firebullet's position and then sets firebullet.transform.position to (100000, 0, 0) twice. The second assignment does nothing. I am dropping one copy and keeping the other after the particle is placed, because the particle has to read the bullet's position before the bullet moves. Behaviour should stay the same. A check should confirm the step still fires just after 5016 ms, and that on a hit the particle appears at the impact point and the bullet ends at x = 100000.